The DDR tests on patient 1000001 check that answer sets can be shown and copied, but none of them checks that a save reaches the next read. Committing AS2 from its edit view, committing AS2 after opening it from the answer-sets list and pressing edit, and committing the copy AS3 should each be visible afterwards: the result view shows the saved answers, and the overview lists the copy. Saves are kept for the whole run, so the tests that read the lists should still pass after these saves add to them.

Today the DDR tests open the "Pijnmeting" overview, the answer-sets view, the copy view and result views. They assert exact id lists such as { "AS1", "AS2" }, and they stop once a view appears. The copy test taps "Pijnscore | 05-12-2026" and checks that the open answer set is AS3, but it never commits. So nothing checks the round trip from a commit back to a fresh read. That round trip is the behaviour we most want to keep working.

I want a save to go through the same path the user takes. I'll add a private Save helper. It waits briefly, takes the current AnswerSetViewModel, runs its CommitCommand on the app loop, and waits again. Running the command, rather than calling a repository method straight away, covers the navigation and persistence the button triggers. The Consult tests now do the same for settings with SettingsValueChangedCommand, so the style matches.

Saved data stays for the whole run, so the order of the tests matters. Once AS3 has been committed, or once AS2 has been saved, the overview, answer-sets and copy lists may hold more than AS1 and AS2. I'll keep the asserts that AS1 and AS2 come first, but compare only the first two ids by applying Take(2) to Ids(...). This keeps the expected order checked without depending on which tests ran earlier. The class summary should explain this, so nobody tightens the asserts again.

There are three new checks. First, the copy test goes on to call Save on AS3. Then it asserts that the overview's DataSource groups contain AS3. I use Contains there because the position of AS3 is not something I want to pin down. Second, a test opens the answer-sets view and taps the item "Pijnscore | 05-12-2026" to reach an AnswerSetResultViewModel. It runs EditAnswerSetCommand and saves. The commit inside the patient page is modal, and its navigation closes the whole modal, so the test has to call SelectPatient("1000001") again before it reopens the list and the item. Then it waits for "Buik" and asserts that the answers are "5" and "Buik". Third, a test edits AS2 directly through LegacyAnswerSet/EditAnswerSetAsync, saves it, and reopens it through GetAnswerSetResultForAnswerSetIdView, again expecting "5" and "Buik". That test needs a new AnswerSet2 reference, VRLIJST_LSTOPSLG/AS2.

I don't set any answer values in these tests. The saved answers come from what the editor loads for AS2. So the expectation of "5" and "Buik" probably depends on how the test backend serves AS2 after a save. That still needs a look, because the class summary describes AS1 as pain 3, chest. The tap label is passed through AppFixture.Moved, as in the existing copy test, and I take it to be the tapped item's label after the list's own movement.

Other parts of the run change along with this. In the Consult tests, the SaveSetting helper and a NEW2/ACCES2 round-trip test follow the same idea. There, AddConsultRegistration now initializes consult registration availability itself, so that test no longer calls the initializer first. The fake backend presumably has to keep saves and return them, and that needs checking. The tests should pin down three things: a committed copy shows up in the overview, a committed edit from either entry point returns its answers on the next read, and the leading order of the lists stays the same.